The names in ProstheticComponentModelType (TiBase, DirectToImplant, StockAbutment, PremilledBlank) don't match how the component categories are named elsewhere in the domain. As a result, matching and reporting code reads ambiguously. Rename the members to clearer, descriptive category names without changing their numeric values.

ProstheticComponentModelType currently declares TiBase, DirectToImplant, StockAbutment and PremilledBlank with implicit values 0 to 3. The doc comment above it warns that the numbers follow declaration order. The names are shorthand and don't describe the category. "TiBase" names a material-specific base rather than an abutment blank, and "PremilledBlank" doesn't say that the blank is direct-to-implant with a premilled connection. I'm renaming in place, in the same order: AbutmentBlank, DirectToImplantBlank, PrefabricatedAbutment, DirectToImplantBlankWithPremilledConnection. Keeping the order keeps the implicit values at 0 to 3, so any persisted or serialized integers still map to the same category. I'll update the doc comment to list the new names with their values.

Every reference to the old member names has to be renamed. That probably includes switch statements, mappings and tests. If anything serializes the enum by name, such as JSON string converters or config files, the renaming breaks compatibility and needs a check. A test should pin each member's integer value so a later reordering is caught.